When the server returns an empty friend-army list for the select-friend panel, the panel still shows one army cell, as if a friend were available to pick. An empty list should lay out an empty panel with no cells, the same as a null list.

Today SelectFriendAmryPanel only short-circuits when `friendArmies` is null. In that case it sets a 0-row grid, precalculates and lays out empty. An empty list falls through to the normal path. That path creates the first GFriendArmy via `createChild` before the loop and reuses it for index 0. So with zero friends one cell is still created, and nothing clicked on it can map to a real friend. The existing comment even states that an empty list creates one cell.

The simplest fix is to treat `friends.Count == 0` the same as null in the early branch. The other option is to restructure the loop so the first cell is only created when there is at least one entry, but that touches the reuse logic for no extra benefit. The first-cell comment then loses its note about empty lists. In ChapterTests I send an SGetFriendArmy with an empty list and assert the panel has no GFriendArmy children. After that, the existing one-friend sends should still show `cell_army/m_selected_mark`, which checks that the panel recovers from the empty state.